Daily operating costs for maintenance offices and utility meters come out with the wrong sign, so they are not charged as costs as they should be. The security/services office dialog also does not show its operating cost properly. Each day, offices and meters should be charged their configured cost as an expense, the budget's Costs figure should reflect these charges, and the services dialog should show the office's cost. Otherwise players get a misleading picture of their finances.

Both `GetOperatingExpenses` and `GetUtilitiesOpx` return a Money built from `-config.opx.Evaluate(_entity)`. The comment says the result is meant to be a negative delta, and the configured opx values are probably already negative. Negating them again turns a cost into a credit. So a large maintenance office or a meter adds money when it should take it away, and any dialog that reads these values gets the wrong sign. The fix is to drop the negation in both places and use the evaluated value as it is. The other option is to flip the sign in every config, but that touches data across many templates. Fixing the two getters keeps the data as it stands and keeps them consistent with each other. The utilities getter still returns zero while the placement needs to be built, so unbuilt meters cost nothing.

With the sign corrected, the existing budget test has to change. It compares the popup's "Costs" line with `SumByReason(Reason.OtherOpx)` alone. Since utilities now count as real costs, it should add `SumByReason(Reason.Utilities)` to the sum. The services dialog's cost display probably needs a look too, to check that the corrected value shows properly.

A new test should place an expanded maintenance office and run the game at top speed until the daily charge happens. It then checks that today's history holds an OtherOpx entry of -500 for that office. It also checks that the budget shows Costs of $-700: the construction office's $100, the maintenance office's $500 and the meter's $100. It should also check that the services-office dialog no longer shows "[ ] Operating cost".